In SkillDash's dash setup, the local names are misleading. `delta` actually holds the facing rotation toward the dash goal, and `fc_goal` is a cryptic name for the fellow character's destination. Rename them so that anyone reading the dash code can follow it without reverse-engineering its intent. Behaviour must stay exactly the same.

Right now the dash computes `diff` as the vector from the party's position to the goal. It then stores `Quaternion.LookRotation(diff)` in `delta`, which is a poor name because `diff` is already the positional delta and this value is a rotation. When the fellow character is active in the hierarchy, it gets its own goal, `fc_goal`: its root position plus `diff`. Both the fellow and leader roots are turned to face that rotation. I'll rename `delta` to `facing` and `fc_goal` to `fellowGoal`. This matches the descriptive renames being made in SkillMelee and SkillLaser.

This is purely a local rename, so no callers elsewhere need updating. The only risk is missing a later use of either name inside the method, and the compiler would flag any use I miss. I'm leaving `diff` alone because it reads accurately. No new tests are needed. Existing dash behaviour should stay the same: identical goal offsets, identical facing for both characters, and the same `BattleCharDash.Initialize(goal, speed, false)` call on the fellow.